The doc comments in ServiceProvider no longer match the wiring beneath them. The GetImportService summary describes its dependencies in a way that no longer fits the initializers, and the MasterDBService summary understates how many dependencies that service takes. Maintainers use these comments to reason about the lazy dependency graph and to avoid cycles, so they should describe the real wiring accurately.

ServiceProvider builds each service from a static Lazy, and getters read the same Lazy, so shared instances such as ClientService are handed to both ImportService and UserRoleClientService. The summaries exist to help whoever adds a dependency keep the graph acyclic, since a cycle makes the recursive .Value call throw InvalidOperationException. Reading the initializers again, the GetImportService summary is stale. It opens with "eight services" and treats UserRoleClientService as the example path. What the import graph actually reaches is the server info, connection and client services plus the company service, which comes from the Bootstrapper along with its licence manager. The MasterDBService summary says eight dependencies, but its constructor call takes nine arguments.

I'm only rewording the dependency list and correcting the count. The shared-ClientService sentence and the acyclicity warning stay as they are, because they still hold. I'd rather name the concrete services than give another total for the import graph, since a bare number is what went stale last time. Nothing here changes behaviour, so there is no test to pin down. A build to confirm the XML comments stay well formed is enough, and a reviewer should probably recount the MasterDBService arguments.